The asset bundle code has grown some small readability problems. The loop that goes through a bundle's files names each entry as if it were a music file, although it walks every platform bundle. Some values are stored in locals that serve no purpose. The goal is cleaner, accurately named code that is easier to follow, with no change in how platform URIs or cache key names are chosen.

In the method that collects platform URIs, the loop over `assetBundleMetadata.asset_bundle.asset_bundle_files` calls its loop variable `musicFile`. Nothing in the body deals with music. It picks `file` values for the Android, iPad, iPhone and WebGL URIs, skips Standalone with `continue`, and keeps an Android entry only when `GetQuality()` is not `QualityChoices.LD`. The name misleads readers, so I'll rename it `bundleFile`. I'll also switch directly on `GetPlatform()` rather than storing it first in `platformFileType`, which is read only once. `GetKeyName` has the same pattern: it builds `keyName` from `url + version` and returns it straight away. Returning the expression directly is clearer.

The work is purely about naming and layout. I'm not restructuring the switch or touching the LD filter, because either could change which file wins when several share a platform. The order of the loop and each case's assignment stay as they are. Similar tidying is happening in the suite loader: casts on `Instantiate` that aren't needed, the misspelled `useFiexedPin`, and a one-use `AssetBundleAnimation` local. Existing tests of URI selection and key names should pass unchanged. Worth pinning down that an LD Android file never overwrites `androidUri`, and that the key equals url followed by version.